The home-tab screen tests should start the app in a known state where the privacy policy has already been accepted. Today, if stored consent is missing or not accepted, a consent screen can show over the home. The tab tests then don't reach the tabs the way a user does, and they behave differently depending on leftover state.

The setup in Tabs already settles several things before the home is reached. It forgets any paired hearing aid through SDKManagerPairingHelper. It marks WhatsNew as completed. It sets a RatingAppStore lastShowedTime that is 15 days back when ratingDue is set and now otherwise. Privacy consent is the one thing it leaves to whatever is in storage. So a fresh or reset install probably lands on the privacy policy flow rather than the home, and the tests can't depend on what they see.

I'll read PrivacyPolicyGroup.GetFromStorage(). If SensitiveData.Answer isn't AnswerType.Accepted, I set it to Accepted and Save(). When consent is already accepted, I skip the write so storage isn't touched for nothing. I'm forcing the stored answer instead of tapping through the consent screen, which keeps the setup quick, the same way it handles WhatsNew and rating. I'll update the class summary to name the accepted policy. A test should show that the home tabs appear even when consent storage starts out unanswered.